Parcel dimensions taken from the augmented-reality measuring screen come out wrong in the send/receive specification. The reading arrives in metres, but each axis is rounded to a whole number before it is scaled, so a 0.42 m side becomes 0. The computed volume also divides each axis by 1000, which does not match the centimetre values held for length, width and height. Measured parcels should show correct centimetre sizes and a correct volume in cubic metres.

Right now the measurement callback does Convert.ToInt32(measure.Value.Z) * 100, and does the same for X and Y. Any sub-metre reading rounds to 0 or 1 before it is multiplied, so real parcels end up as 0 or 100. The fix is to scale first and round second, Convert.ToInt32(value * 100), so 0.42 becomes 42 centimetres. The volume calculation treats Length, Width and Height as millimetres by dividing each by 1000. Since the fields hold centimetres, each one needs to be divided by 100. Then 50 × 40 × 30 gives 0.06 m³. Null handling stays as it is: any null dimension still gives a null volume, and the IsUnknownDimensions branch still returns Volume unchanged.

The producer side has to agree with this. The AR control's Finish builds the vector from ObjectWidth, ObjectDepth and ObjectHeight in that order and does not convert units. It needs to send metres, so it divides by 100, and it needs the order X = width, Y = height, Z = depth. That way the existing mapping here (Z to length, X to width, Y to height) still holds. Convert.ToInt32 rounds half to even, which is fine at centimetre resolution. Tests should check that a reading of (0.4, 0.3, 0.5) gives width 40, height 30 and length 50, and that volume for 50 × 40 × 30 is 0.06. They should also check that a null measurement leaves the fields untouched.